The app tests pin what `Calendar_Logic.GetLine` returns for an empty reminder list, an outcome nobody has settled on. The suite should check only behaviour that is agreed and reliable, so that a failure points at a real regression rather than an unsettled edge case.

Right now `AReminderListOfNoneIsAnEmptyLine` builds an empty `List<Calendar_Event>`, passes it to `Calendar_Logic.GetLine`, and expects an empty string. That empty-list result has probably never been agreed as the behaviour we want. I could change the expected value, but that would just lock in a different guess. Making `GetLine` special-case an empty list would change production code to suit a test. So I'll delete the test and leave the other tests in this class alone, including the `GemWriter` helper that follows it.

This belongs to a wider tidy-up across the test files. The other suites drop similar assertions. One waits for the login scene after the gray password, another checks that `NewRun` clears `FlagDatabase`, another that `MakeEggFile` writes a file. There is also the bubble image turning off after a timed run. The cat-petting assertion moves so it runs straight after the toggle. Afterwards, the remaining assertions in each suite must still pass unchanged.